When a command's order is cancelled, the leg row written to the store does not carry the withdrawn or traded amounts. A new run that reads its legs back, as CMDCoreDataService.Init does, sees a leg with nothing withdrawn, even though it was cancelled. The stored leg should keep the withdrawn and traded amounts, so a restart shows the true state.

Today the code that maps the gateway's entrust onto the stored leg copies EntrustAmount (truncated to int), EntrustBs and the futures direction. It does not copy BusinessAmount or WithdrawAmount. So the in-memory command sees the cancel: CancelAmount reaches 100, RunStatus becomes TERMINATE and TradeAmount stays 0. The persisted leg row, though, never learns what was withdrawn. The fix is to copy both amounts in that mapping, with the same int truncation EntrustAmount already uses. I am not adding a separate update path for cancels, because every new entrust state already flows through this mapping.

The existing cancel test should then read the legs back the way a new run does. It subscribes to RspQryCmdOrderNotify, calls QryEntrusts for the local frame, account and command id, and filters the results by CmdId. Several rows may come back for the leg, so it should check the last one and require WithdrawAmount to be 100. The store is written asynchronously, so the query goes inside WaitUntil, and the collected list is cleared before each attempt. The handler is removed in a finally block, so it cannot leak into other tests.